The product formerly branded AlviNo is now IxtadorSuite, but the main screen's PrimaryViewModel still lives in the ValbeLia.AlviNo.Screens.MainScreen namespace. It also imports its domain types, screen sub-modules and core framework through ValbeLia.AlviNo.* and ValbeLia.AlviNoCore.* namespaces. Those old names no longer match the rest of the codebase, which is moving to ValbeLia.IxtadorSuite and ValbeLia.IxtadorSuiteCore. This partial of PrimaryViewModel needs to follow that rename so the class keeps compiling and stays consistent with the new branding.

This partial of PrimaryViewModel declares itself in ValbeLia.AlviNo.Screens.MainScreen. It pulls in ValbeLia.AlviNo.Domain.ModelEntities, the AlviNoApplication model entities, the MainScreen sub-namespaces (Audiometry, InformationPanel, MultiHz, OAE, Otoscopy, Reflex, Tympanometry, WideBand), and ValbeLia.AlviNoCore.Domain.ModelEntities and Framework. The product namespaces are being renamed across the project: AlviNo becomes IxtadorSuite, AlviNoCore becomes IxtadorSuiteCore, and the nested AlviNoApplication segment becomes IxtadorSuiteApplication. The other PrimaryViewModel partials I'm updating already move to ValbeLia.IxtadorSuite.Screens.MainScreen.

The namespace declaration matters most here. A partial class only merges when every part shares the same namespace. If this file stayed on the old name while its siblings moved, I'd get two separate PrimaryViewModel types, and members defined elsewhere would fail to resolve. So I change the namespace line together with the usings rather than adding aliases or forwarding namespaces. Keeping the old names alongside the new ones would just keep the mismatch alive.

The ValbeLia.IxtadorCore.*, IxtadorCoreReporting and IxtadorTympanometry imports already use the new naming and stay as they are. I map each old import one-for-one to its renamed counterpart and change nothing in the class body. Fully qualified references in this file's body, like the ValbeLia.AlviNo.Properties.Resources calls in a sibling partial, still need a look. They would break loudly, at compile time. XAML x:Class and clr-namespace references to the old namespace, and any reflection or serialization that stores type names as strings, probably need the same rename and a check. A test should confirm that the solution builds and that PrimaryViewModel resolves as one type under ValbeLia.IxtadorSuite.Screens.MainScreen. A search for leftover "AlviNo" identifiers should come back empty.